The constant for the console guardrail upright part ("KPT2") has a misspelled name, "UPSERT" where "upright" is meant, in the Cell class and in the drawing code. The name should say what the part is, so readers of the parts-list and placement code are not confused.

In Cell, a public constant CONSOLE_GUARDRAIL_UPSERT holds "KPT2". The side-console parts logic adds two of it next to two KEMB, and the comment there already calls these "console rail uprights". "Upsert" is a database term and does not describe a guardrail part. The drawing code declares its own constant with the same misspelled name and the same value, and uses it in every InsertComponent call for that part. So the name misleads people in two places.

I rename it to CONSOLE_GUARDRAIL_UPRIGHT in both classes and at every place it is used. The value stays "KPT2", so the generated parts lists and inserted components do not change. Because the constant is public, I still need to search the project for other references to the old name, which the build would also catch. I considered merging the two copies into one shared constant, but that is a bigger change, so I keep the rename separate. No new test is needed beyond checking that the parts counts still come out the same.